The selection-drawing classes use names that say nothing. The multiline wire's instance counter is called InstanceCount3, and the small-object shortcut draws at a member called LXC9wjtHA. Readers have to trace the code to learn what these mean. Give them names that describe their purpose, and use those names the same way in every selectable class, so the rendering code is easier to read and maintain.

Today MultilineWireObject keeps a public static InstanceCount3. Its constructor increments it on every build and never decrements it, so it is a lifetime count of multiline wires. Both drawing paths check whether BoundingRadius is below render.viewCenterX. When it is, they skip the geometry and call s0lsfNIDKv with base.LXC9wjtHA. The comments nearby say this draws a single marker at the object's centre, which the other classes call the sphere centre. So I am renaming the counter to MultilineCount, in line with RayCount and ArcCount in the sibling classes, and referring to the centre as SphereCenter. The behaviour stays exactly the same, including the comparison, the early return and the push and pop pairing.

The member itself lives on the shared base. It has to be renamed there, and every derived class has to follow: ray, arc, circle, ellipse and the shapes class. I am not renaming s0lsfNIDKv in this pass; its meaning is less certain. The counter is public static, so anything else that reads InstanceCount3 probably needs updating, and I still need to search for it. The test is that the solution builds. A check that the small-radius path still draws exactly one centre marker would also help.